When the WebAccess server cannot be reached, a query fails with an HttpRequestException that none of the query catches handle. The failure escapes instead of being logged like other connection errors. An unreachable server should be reported in the log and the query handled gracefully, the same way a WebException is.

Today both query paths catch WebException, which records ex.Status in LastExceptionCode and logs the failure, and TaskCanceledException, which logs a timeout. The first path logs with Log.Warn and the second with Log.Error. HttpClient does not throw WebException when it cannot connect. It throws HttpRequestException, so an unreachable host slips past these handlers. The new export job tests start the service against a stub WebAccess, and those runs would probably hit this.

I'll add a catch for HttpRequestException beside the WebException catch in each method. Each new catch keeps that method's log level and message format. HttpRequestException has no WebExceptionStatus, so I can't set LastExceptionCode from it. I'll leave LastExceptionCode untouched rather than invent a status. Callers that read it should still get a look. A test should point the service at an address with nothing listening and check that the query returns normally and logs the error instead of throwing.